The title-list code in MasterTitle casts each title id to long before passing it to PlayerData.MyData.hasData and to the indexer. The ChatMessage handlers have the same kind of redundant casts around nm.dwDataSize. These casts add noise, and the lookup code should read plainly.

In the loop over titleIdList, each int id is cast with (long)id before it goes into hasData and into the two-key indexer of PlayerData.MyData. The first key, PLAYERDATAID.MASTER_TITLEDATA_CMD_S, is an enum, so its (long) cast stays. The id is an int, and an int probably widens to long implicitly. If both the hasData parameter and the indexer key are long, dropping the explicit cast changes no behaviour. I should check there is no overload of hasData or of the indexer that takes an int second argument, because that overload would then be picked instead.

The same cleanup goes into ChatMessage, where (long)nm.dwDataSize casts are removed from the length arithmetic and from the Array.Copy arguments. The (int) casts in the UnpackBytes calls stay, though the operand type changes from long to whatever nm.dwDataSize - offSet now yields. Nothing new needs testing. Any test has to confirm that the current title is still found as m_CurrUseTitleId through data.bIsUse, and that the ChatMessage handlers still unpack cChat and the notice text, the same as before.